After Wi‑Fi pairing, the app often fails to find the accessory that just joined the network. This happens when the accessory's setup access point has a different name from the accessory. The joined accessory should be found by its MAC address, and an unrelated MAC should match nothing.

Today FindPairedDevice first tries _mainViewModel.FindDevice(result.ExpectedUniqueId). That lookup compares the expected id as a whole unique id. For Wi‑Fi pairing, though, the expected id is the accessory's MAC address, while a connected accessory's UniqueID reads "Name (MAC)". So the lookup by id misses. The code then falls back to matching DeviceName or DisplayName against device.Name, which is the access point's name, and that name can be something else entirely, such as "Setup". The pairing succeeds, but the device is not found.

I'll do the MAC comparison inside the existing lock over ConnectedDevices, using DeviceInfo.HasSameMacAddress(result.ExpectedUniqueId), and keep the name match as a fallback. I'm not changing FindDevice itself, because other callers probably rely on its exact matching. A null or empty expected id has to simply not match, so I still need to check how HasSameMacAddress handles those. A test should join a local accessory and look it up through a pairable device whose network name differs, with the accessory's MAC as the id. It should get that accessory back, and a foreign MAC should return null.